Picking the default language from the system culture throws when the current culture is the invariant one, because its name is empty. The game should not fail there; it should fall back to the first language and keep matching real cultures such as pt-BR as before.

`SetDefaultLanguage` takes the first two characters of `CultureInfo.CurrentCulture.Name` and compares them against the codes from `LocalizationManager.GetAllLanguagesCode()`. The invariant culture has an empty `Name`, so `Substring(0,2)` throws. The method then never reaches its fallback to index 0. I could guard the length before slicing, but `TwoLetterISOLanguageName` is the property that actually holds the language part. It is never empty: the invariant culture gives "iv", which matches no code, so the existing no-match path picks index 0. For a culture with no two-letter code, it returns a three-letter one. That won't match a two-letter code either, which seems better than matching on a cut-off prefix.

The comment says Chinese also needs the full culture name to tell zh-CN from zh-TW. The loop body still needs a look to confirm it does that comparison against `Name` separately, not against `value`.

Tests should cover three cases. The invariant culture should give index 0 without throwing. "pt-BR" should still match pt. zh-TW and zh-CN should resolve to different entries.